When a job or file is written to a target that already has a file of that name, the service should create a numbered copy such as "report(1).pdf" right next to it. Today this can go wrong for printer and share paths given in unusual forms, such as backslash paths.

CreateUniqueEmptyFile first tries the caller's path. If creating it fails with an IOException while the file exists, it builds a new candidate. It does this by splitting the path with Path.GetDirectoryName and Path.GetFileNameWithoutExtension, then putting it back together with Path.Combine and "(i)" placed before the extension. The round trip does not keep the caller's spelling. Path.GetDirectoryName can return null for a root path, which Path.Combine does not accept. It can also rewrite separators or normalize the prefix. So a printer path like "\\tmp\..." may probably end up naming a different place than the first candidate did.

I will drop the split entirely. I only need to cut the extension, which Path.GetExtension already gives me, off the end of the original string. Then I append "(i)" and put the extension back. A path with no extension simply gets the suffix at the end. The folder part stays exactly as passed in. The unused locals go away. A test should check that a second file with a taken name lands as name(1).ext in the same folder, including for backslash printer paths.